When a panel is filled in the puzzle, the fill is counted for the quest results and nothing else happens. The party's command abilities gain no charge from filling panels. Each filled panel should charge those abilities by one, so that solving the puzzle powers up the members' abilities during battle.

The cell-state setter in QuestionController works out the analysed state for cell (x, y) and stores it through mPrs.SetState. When that state is eAnalizeState.Nuri, the only effect is to bump QuestResData.paintNum. Other work now lets a member's ability be fired from the character window, which a touch on the bar opens. Abilities only charge through BattleController.AddCACount, so the fill event has to feed that count. The natural spot is the same Nuri branch that already counts paints. A Batu mark or any other state adds nothing, and only a cell that lands in Nuri charges, by exactly one.

QuestionController holds no reference to the battle controller, so I look it up with FindObjectOfType. I guard against null, so a puzzle running with no battle in the scene (a test or a standalone puzzle) still behaves as before. A cached reference would avoid the lookup on every fill. I keep it simple for now and note the cost.

A test should cover two things. A Nuri fill raises paintNum and the CA count by one each. A non-Nuri state changes neither. I also need to check whether re-filling an already-filled cell passes through here again and would charge twice.